The ProducerTests case that forwards a received payload with its headers still treats the result of EnqueueBatch as a handle it must wait on separately. It should simply await the enqueue, matching how the producer is used now, while still proving the forwarded message carries the forwarder's ProducerId.

Right now the test stores the result of forwarder.EnqueueBatch in a local and calls WaitForCompletion on it before reading the next message from the consumer. That two-step pattern probably no longer fits what EnqueueBatch returns: either the awaited result has no WaitForCompletion, or awaiting EnqueueBatch already covers the wait. I still need to check the signature to be sure which. Since nothing else in the project changes, the fix belongs in the test: await EnqueueBatch directly and drop the local and the extra wait.

The rest of the test stays the same. It builds a MessagePayload from the consumed payload's key, value and headers, so the forwarded message has two ProducerId headers, and it asserts that received.Headers["ProducerId"] equals forwarder.ProducerId. One risk: if awaiting EnqueueBatch only queues the batch and does not wait for delivery, Next(consumer) may have to wait longer. It should still get the message, because the test reads the next message rather than polling once.